Two problems in the query text builder. When a placeholder's value is null or converts to an empty string, the placeholder becomes nothing instead of the default value meant for it. And a row-limited query built with no requested columns comes out with an empty select list, so the SQL probably fails. Both should produce usable SQL.

In the placeholder replacement loop, the matched text is replaced by appending valueObject straight to the StringBuilder. A null value appends nothing, and so does one whose ToString() is empty, so defaultValue never applies in those cases. I'll convert the value with valueObject?.ToString() and append defaultValue when that result is null or empty. I'm keeping empty the same as null on purpose, because an empty replacement usually leaves broken SQL. A test should cover a null value, an empty-string value and a normal value, and check that only the first two get the default.

In the row-limit wrapper, the outer select is built from columns mapped to "o." + name and joined with JoinNull. When there are no columns, that probably gives an empty list, and the SQL reads "select  from (". There is already a noColumns flag, so in that case I'll select "o.*". The catch is that o.* also returns the helper column bribetra$idx, so the comment about leaving it out must now say this only holds when columns are listed. Callers that use the no-column path probably need a check for whether the extra column hurts them. A test should assert the exact outer text for both the listed-columns and no-columns cases, including the between 1 and limit clause.